Printing a report fails when the application runs on Mono. Building the report's print layout reads attributes such as "height" and "name" from XML print items, and those reads do not behave on Mono the way they do on .NET. I want report generation and printing to work the same on both runtimes, so that Mono users get correctly laid-out reports.

In ReportForm, after importing the result image, the evaluation type text box or the result table, I read its height with xml.Attributes.Item("height") and use that height to move the property table below it. PrintTools reads attributes the same way. The name-based lookup on an XmlAttributeCollection is its default indexer, and that indexer's member name is probably not "Item". So an explicit .Item call can bind to a different overload, likely the base collection's integer one, depending on the compiler and runtime. Writing xml.Attributes("height") goes through the default property and picks the string indexer everywhere, so I switch every such call in ReportForm and PrintTools.

A missing attribute still gives Nothing, and reading .Value on it still throws. That is the existing rule for table names, so I keep it. Two other Mono gaps need fixing too: PrinterSettings.CreateMeasurementGraphics is not implemented, so I measure text with graphics from a 1×1 bitmap. GetEntryAssembly is unreliable for loading resources, so I take the owner's assembly. A test should build a report with all three item types on Mono and check that the heights are read and the property table ends up below each item.